After MidgardPlus updates and brings new settings, the launcher's Home page gives no sign of them, so players never learn they exist. When an update adds settings, Home should say how many arrived and which mod version brought them, with a quick way to open the What's new page.

Home currently shows whether BepInEx and Jotunn are installed and an optional thanks line, then moves on to known conflicts. Nothing there hints at new settings, even though a What's new page now sits among the pages whenever a settings model is loaded. I want one gold line just after the thanks line, using the same Row, Line and Btn helpers as the rest of the page. The text is "{0} new settings came with MidgardPlus {1}", and a button beside it calls ShowPage(TourPages.WhatsNew).

The line should only appear when _model is not null. That matches when the What's new page itself is listed, so the button never leads to a page that doesn't exist. I probably want CheckWhatsNew to return something carrying New and ModVersion. A property pattern that requires New.Count > 0 covers both a null result and an empty list. A test should check that Home adds this row only when there are new settings and a model is loaded.